Server components that start a head process on the server have no way to stop it. A long process, once begun, runs to its commit even when the component that started it no longer needs it, and its transaction stays open the whole time. I want a way to ask a running head process, found by its Guid, to stop and roll back. The caller should be able to choose to return at once or to wait until the run has ended. A Guid that matches no running process should simply be ignored.

Today the run method of ServerProcessor builds a ProcessingContext for the head process, sets it as ProcessingContext.Current, and in its finally disposes the scope and restores the outer context. The context already carries a CancellationTokenSource, Cancellation, but nothing outside the run can reach the context to trigger it. Nothing signals when the run has ended, either. So the missing pieces are a registry of running contexts keyed by head.Guid, and an event on the context that the run sets when it finishes.

I'll add a static dictionary, running, guarded by its own lock. The context goes in at the start of the run and comes out in the finally. A nested or repeated run can use the same Guid and overwrite the entry. To handle that, I remove the entry only if it still points at this context, so a later run's entry is never dropped. After that I set an Ended ManualResetEventSlim on the context. Stop looks up the context under the lock and cancels it outside the lock. With wait, it blocks on Ended. An unknown Guid just returns. Ended is set even when the run throws, because it sits in the finally, so a waiter never hangs on a failed run. I'd rather cancel through the token the processing already watches than abort threads, since the token lets the rollback happen cleanly.

One caveat is that a caller that stops its own running process with wait would deadlock. A thin ProcessStoppingProcess wrapper exposes Stop to components. Tests should cover these cases: Stop on an unknown Guid is a no-op; cancellation stops the run before the next process and rolls it back; Stop with wait returns only after the run's finally has run; and the entry is removed after the run ends.